In the order printing code, several local variable names are misleading or meaningless. The shift-click preview path for invoices and shipping notes builds its viewer in a variable called `ee`. Worse, the receipt print path keeps a flag named `uses_crystal_report` that is set when the template file ends in "mrt" and then decides whether to print through StimulSoft, so the name says the opposite of what the code does. I want these locals renamed to say what they hold, with no change in behaviour, so that the print flow can be read without tracing every use.

The method that handles invoice and shipping-note printing has two shift-pressed branches. Each builds an `OrderMediaViewer` in a local named `ee`, sets its `TextToDisplay` from `orderPrint.PrintPreviewOrder` using the matching template and printer settings, sets the icon and the tab text from `DepRunningNo` and `VehicleRegNo`, and shows it on `EDLibrary.MainDockManager`. Further down, the receipt path computes `uses_crystal_report`. It is true when `templateFile.Value` ends with "mrt", and when true the code calls `PrintOrderInStimulSoftFormat(order, true, false, "dmrecipt")`. So the flag really means "this is a StimulSoft template", and its name points at Crystal Reports, which is confusing.

My plan is to rename `ee` to `mediaViewer` in both branches and `uses_crystal_report` to `stimulSoft`. I'm keeping the default value, the `EndsWith("mrt")` test and the branch order exactly as they are. I thought about folding the flag into one expression, the way the receipt handler elsewhere writes `isStimulSoftReceipt = ticketTemplate.Value.EndsWith("mrt")`. I'm leaving that alone because this is a naming pass, and reshaping the logic would make it harder to review.

Every use of each local sits inside its own block, so nothing outside those blocks can be affected. The two `mediaViewer` declarations are in separate `else if` blocks and do not clash. I still need to check that no other local or field named `mediaViewer` or `stimulSoft` is already in scope in this method, because that could shadow it or fail to compile. The same clean-up is going into neighbouring handlers: `dataAppSetting1` becomes `ticketTemplate`, `mySMS` becomes `isScheduled`, and `mySetting` becomes `sendSMS`. I'm keeping my names in that descriptive style.

Behaviour should be identical, so a test only needs to pin down existing outcomes. An "mrt" template should still go to `PrintOrderInStimulSoftFormat` with "dmrecipt", and other templates should take the else path. A shift-click on invoice or shipping note should still open a viewer titled "[DepRunningNo] VehicleRegNo" and reset `m_ShiftPressed`. A clean build is the main check.